The quote text export writes each line's unit cost into the DTL records. Other quote output (GetQuotes) uses the line's unit price, so the exported file shows the wrong figure. The export should carry the unit price, and freight should follow from that price.

Right now GetQuotesForTxtExport selects TRANSL.UNIT_COST as UnitCost. Its own summary says this differs from the UNIT_PRICE used in GetQuotes. Freight in the DTL record is 10% of that value, so both figures come from cost. The screen test locks this in with 7.1000/0.71 and 2.1000/0.21. I plan to select TRANSL.UNIT_PRICE under the same UnitCost alias. That way the export writer and the freight calculation stay untouched, and I don't rename the column or rework the writer.

Freight changes with the price. 12.345 gives 1.23. 4.99 gives 0.499, which comes out as "0.5", so the writer probably rounds to two places and drops trailing zeros. The test should pin that exact text. The inner join behaviour (drop lines without a detail row, repeat once per detail row) is not part of this fix. I'll update the summary and the screen test's expected DTL lines.